The avatar tests open the Players screen and its New Player button by clicking them directly, so they never show that a gamepad-only player can get there. The test should reach the avatar editor using only directional and submit input, so that pad navigation of these menus is covered.

Today newPlayer uses click on the main menu's "Players" button and then on "SelectPlayerUI/NewPlayer". That goes straight to the buttons and skips the EventSystem selection flow, so a broken navigation order or a button a pad cannot select would go unnoticed. I want to drive the flow with press("UIDown") and press("UISubmit") and check EventSystem.current.currentSelectedGameObject at each step. I step the world at the start and after each submit so selection and the scene change can settle.

On the main menu I press down a fixed six times and then assert the selection is "Players". That pins the menu order exactly: a reordered menu should fail the test. On the Players screen the number of entries above New Player probably depends on how many players already exist. So there I press down until "NewPlayer" is selected, capped at four presses, and then assert it, so a missing button still fails. The existing checks on m_bActive stay in place.